The networking manager's message handler and both login paths carry clutter that makes the compiler warn. Locals are read from the message and never used, and the device type is declared and then at once reassigned. The code should build without those warnings and read plainly, while behaving exactly as it does now.

In the handler that unpacks the player stats message, the total_point and active_user_count fields are copied into iTotalPoint and iActiveUserCount. I should check the rest of the method, but it looks like neither local is read again, so the compiler warns about assigned-but-unused variables. In DoLogin and DoFacebookLogin, deviceType is first set to 0 and then straight away to Constants.ANDROID. The 0 has no effect, and the two-step form hints at per-platform branching that isn't there.

I'll drop the two unused locals. I'm not touching the message fields themselves, because other code may still read them. I'll also fold each deviceType declaration into one initialisation with Constants.ANDROID. The logged value and strMyDeviceType come out the same. I'm not adding a platform switch here, since that would change behaviour. No test should be needed. A clean build with those warnings gone, and login still sending the Android device type, is enough.